When elements come from a linked Revit model, the tool resolves their level against the host document instead of the linked one. That finds the wrong level or none at all. Also, the recorded source and destination parameter names come from the mapper's combo selections rather than the parameters actually read and written, so logs and reports can be wrong. Levels and parameter names should reflect the real linked element and the real target.

Inside the loop over linked elements in `coll`, the level is looked up with `doc.GetElement` on either the element's "Level"-style parameter value or `ele.LevelId`. These ids belong to the linked document, so resolving them in the host `doc` gives a wrong or null `Level`. I will switch both branches to `linkDoc.GetElement`. I also see that `index` is not reset at the top of each iteration, so per-element counting carries over from the previous element. Resetting it to 0 there gives each element a clean start. One edge case still needs a look: if the parameter list is non-empty but has no value, `param` is null and `AsElementId` will throw.

Further down, the `ParamValue` entries record `proximityParameterMapper.SelectedCmbSrcParam1` and `SelectedCmbDesParam1`. This code probably runs for several mapped pairs, so that labels every pair with the first combo's names. I will use `linkParam.Definition.Name` and `destinatonParamName`, which name what was actually read and written. A test should cover a linked element whose level id differs from the host's ids, and a mapping with two or more parameter pairs.